The input validation in the EvenlyDistributeInsul checks stores the result of Konverzija.DaLiJeDobarTekstPipeSize in a local named DaLiJeUnosGlupi ("is the input stupid"). The method answers whether the text is good. So the code reads as if a false value meant the input is fine, when false actually means the input is bad. The check for first pipe size, second pipe size, insulation thickness and distance all carry this misleading name. Please rename it so it says what the value means. Validation behaviour and warning messages must stay exactly as they are.

Each of the four validation blocks in the EvenlyDistributeInsul namespace works the same way. It calls SELMEMEX.zajednicki.Konverzija.DaLiJeDobarTekstPipeSize with the text and the document and stores the bool in DaLiJeUnosGlupi. When that bool is false, it sets ret to false and appends a warning: "Wrong data format for first pipe size.", "...second pipe size.", "...insulation thickness." or "...distance.".

The logic is correct. The name is the problem. The method name says "is the text good", but the local says "is the input stupid". Anyone reading `if (DaLiJeUnosGlupi == false)` would assume the branch runs for good input, which is backwards. That invites someone to "fix" the condition later and break validation.

I could invert the variable and keep the "stupid" wording, but that means changing the condition too. The point is to change names without touching behaviour. So I will rename the local to DaLiJeUnosDobar, which matches the method it comes from, and leave the `== false` comparison as it is.

The trailing comment "da nije unet glupi unos" loosely describes what the check guards against. I'll leave it; it isn't wrong.

Each declaration sits in its own block, so using the same new name in all four is fine, just as the old name was. This fits the wider cleanup in InsulBySize. There, names like startPrazan, krajPrazen, pratilac and x become prviDobar, drugiDobar, systemFilter and insulThickness, and insulationDiameter becomes insulation thickness text. The aim everywhere is that names say what the value really is.

No behaviour changes, so the existing tests should pass untouched. If a test exists or is added, it should show that bad text for each of the four fields still makes the check return false with the matching warning, and valid text adds no warning.